The animation controls reference `View` assuming it means the Android view class. That assumption no longer holds reliably in the project's namespaces, so the bare name can resolve to the wrong type or become ambiguous. The fling animation must keep taking and storing an Android view, without changing behaviour.

The fling animation stores its target in a `view` field and takes it as a constructor parameter. Both are typed as bare `View`, which relies on the Android views import. In C#, a type declared in the enclosing `Dorladex.Controls` or `Dorladex` namespaces probably takes precedence over a type brought in by a using directive outside the namespace block. So if a `View` type is visible in those namespaces, this class would silently bind to it or fail to compile. The same problem affects the resize animation, `MBAnimation`, and the home screen animation code, so those change together. `MBAnimation` also qualifies `Animator` the same way.

I'm writing `Android.Views.View` in full rather than adding a per-file alias or renaming the clashing type. Full qualification keeps every affected file consistent and avoids reaching into code elsewhere. I'll still need to check for other bare `View` uses in the same namespaces. Nothing about the fling itself changes: the `Scroller` setup and the `Fling` arguments stay as they are. The main check is that the project builds. It would also help to run the fling animation against a real Android view and confirm the scroller callback still fires.